The InvariantMessage on our user exceptions is supposed to hold the culture-neutral text of the error. When the resource class's Culture is not the invariant UI culture, the factory methods fill it in. Today they call ResourceManager.GetString with only a key. That lookup follows the current UI culture, so a user running a localized UI gets the localized text stored as the "invariant" message. Logs, support tooling and anything else that relies on InvariantMessage then see language-dependent text. InvariantMessage should always carry the neutral-language resource text, whatever the user's UI language is.

Each exception factory builds the exception, sets its code and resource fields, and checks whether the resource class's Culture (for example UserExceptions.Charting.Culture) is the invariant UI culture. If it is not, the factory assigns InvariantMessage from ResourceManager.GetString(key). The single-argument overload resolves against CultureInfo.CurrentUICulture. So when Culture is null or set to a specific language and the thread runs under, say, German, we store the German string. The guard exists so that we do not duplicate the invariant text. The lookup inside it never asks for the invariant culture, which defeats the point of the guard.

The narrowest fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at every one of these call sites. That forces resolution to the neutral resources. I considered switching CurrentUICulture temporarily, or changing the generated resource class's Culture property. Both have wider side effects and are not thread-local in a clean way, so an explicit culture argument is better. I am keeping the IsInvariantUICulture guard and the ordering before AddMetadata unchanged, so the metadata still sees the final fields. I am fully qualifying the culture type to avoid clashes with the project's own Globalization namespaces, which several files already reference.

The pattern repeats across many exception classes: Charting, Operations, plugin exceptions such as Presto, MailChimp, RSS and Twilio, and DatabaseAccess and Planning. Every GetString call that feeds InvariantMessage needs the same treatment, including ones I have not opened yet, so I should search the whole solution. A missing key still returns null rather than throwing. A test should set CurrentUICulture to a non-invariant culture that has satellite resources, create one of these exceptions, and assert that InvariantMessage equals the neutral resource text and differs from the localized Message.